MainForm's code that fills the voice list boxes from the ignored-voices profile is hard to follow. The two lists it builds are called `list` and `list2`, so a reader has to go back to where each is assigned to learn that one holds the profile's users and the other its voices. The volume handler uses `num` and has a redundant cast. The code should be renamed so it reads plainly, with no change in what users see. The same list boxes, with the same order and filtering, and the same volume value and label must result.

Right now the method creates two empty string lists, `list2` and `list`. If `settings.IgnoredVoicesProfile` has a value, it fills `list` from `profile.Voices` and `list2` from `profile.Users`. The voice options minus `list2` go into `filteredListBox`, sorted, and `list2` itself, sorted, goes into `profileUsersListBox`. The voice options minus `list` go into `activeListBox` in their original order, and `list` goes into `primaryList` unsorted. The comments already describe this pairing, but the names don't carry it: "list2" gives no clue that it drives the users box. In `OnVolumeChanged`, `num` is the slider value divided by 100f, and the explicit float cast does nothing because the divisor is already a float.

I'm going with plain renames, `profileUsers` and `profileVoices` to match the profile properties they copy, and `volume` for the slider fraction. I'm not restructuring the code, for example into a helper that fills a pair of boxes. The two pairs really do differ: one sorts and one keeps source order. A shared helper would need a flag for that, and it is easy to flip the flag by mistake. Dropping the cast leaves the result unchanged, since `int / float` already promotes to float. Other MainForm files get the same kind of cleanup: inlining temporaries that exist only to feed `SelectedIndex` or `Items.Add`, and removing redundant delegate wrappers and casts.

The edge cases stay as they are. With no profile both lists are empty, so every voice lands in `filteredListBox` and `activeListBox`. A missing profile still throws `InvalidOperationException`. Tests should check that with a profile, users and voices end up in the right boxes, sorted or in source order as before, and that a slider value of 75 still sets `settings.Volume` to 0.75 and the label to match.